Aspect_AspectFillArea is the odd one out among the reference-counted proxies. It still sits on MMgt.MMgt_TShared and sends every native call through the base-held listOfPointer. Every other transient proxy sits on Standard.Standard_Transient and passes its swigCPtr handle. So a fill-area style does not behave like other transients. This matters most where handle arguments go through Standard.Standard_Transient.getCPtr, and it keeps a dependency on the MMgt layer alive. I want the class to be an ordinary Standard_Transient with the same public methods and the same behaviour, so callers can treat it like any other handle-managed object.

Aspect_AspectFillArea derives from MMgt.MMgt_TShared and imports the MMgt namespace for that reason. Its internal constructor hands cPtr and cMemoryOwn straight to the base. It has no pointer field of its own. Every wrapper call passes listOfPointer, which the base holds. The calls are SetEdgeColor, SetEdgeLineType, SetEdgeWidth, SetHatchStyle, SetInteriorColor, SetBackInteriorColor, SetInteriorStyle, HatchStyle, both Values overloads and the DynamicType override. ensureTransientInheritance already calls checkTransientInheritance, so the class means to be a transient, but it reaches that through a different intermediate and a different pointer field from the rest of the bindings.

The cause of the mismatch is that intermediate layer. Elsewhere, handle-typed arguments are marshalled through the transient root. TDF_Data passes a TDF_Delta as Standard.Standard_Transient.getCPtr(aDelta), and the edge builder passes a Geom_Curve the same way. For a fill-area style to travel that path, it has to be a Standard_Transient. Its calls should also use the handle that the transient base manages, not a separate listOfPointer. So I will re-parent the class onto Standard.Standard_Transient, drop the MMgt using, and switch every native call to swigCPtr.

The code suggests two other routes. One is to keep MMgt_TShared and teach it swigCPtr. That only keeps a layer that no other proxy seems to need. The other is to copy BRepBuilderAPI_MakeEdge and hold a private HandleRef alongside the base's pointer. MakeEdge needs that because its constructor runs cPtr through a SWIGUpcast before passing it to the base, so the base pointer and the derived pointer can differ. Here the constructor passes cPtr unchanged, so one base-held handle is enough and a second field would only be duplicate state. This route assumes Standard_Transient exposes swigCPtr to derived classes and provides checkTransientInheritance and a virtual DynamicType. I still need to confirm all three there.

Beyond the pointer argument, the method bodies should not change. The enum parameters are still cast to int, and the doc comment already warns that the managed and native enum orders must match. The colour setters and both Values overloads keep their SWIGPendingException checks. The ref parameters in Values are a signature choice and do not replace the objects. DynamicType still wraps its result as an owning Standard_Type. One edge case is the P/Invoke side. The OCCwrapCSharpPINVOKE declarations for these entry points must accept whatever type swigCPtr has, probably a HandleRef. If they were declared around listOfPointer's type, they need to change too.

Further work sits in the same effort. Any other class still built on MMgt_TShared probably needs the same move. Any subclass of Aspect_AspectFillArea that touches listOfPointer will stop compiling against the new base and has to switch to swigCPtr. Disposal and ownership now follow Standard_Transient's rules, so I want to check that a fill area created with cMemoryOwn true is still released exactly once.

A test should create a fill-area style and set interior, back-interior and edge colours, the line type, the width and the hatch and interior styles. It should then read them back through both Values overloads and HatchStyle, and check that the values round-trip, including enum order. It should also check that DynamicType reports the native type name. It should pass the object where a Standard.Standard_Transient is expected and confirm that the native side receives the same pointer. Finally, it should dispose the object twice to show no double free.